The car spawn loop has throwaway names that hide what the values are. One local holds a fixed prefab index of 0, and the copied spawn-pose transform is called `extra`. I want both tidied so the loop reads plainly. This matters because the same naming cleanup is under way across the codebase. Behaviour must not change.

In the loop over `spawnObjects`, the code puts 0 into a local `cp` and then indexes `carPrefabs[cp]`. The comment already says every spawn point gets the first prefab, so the local adds nothing, and I'll index with 0 directly. The loop then creates a new unparented `GameObject` transform, copies the spawn point's position and rotation into it, and assigns it to `PlayerEntity.spawnTF`. The local holding it is called `extra`, which hides that it is the spawn pose. I'll name it `spawnTF` to match the field it feeds, and leave the "Override spawnTF!" comment as it is.

Nothing else in the loop changes. The net ID assignment and increment stay, and so does adding to `cars`. Each car still gets its own fresh transform rather than a reference to the spawn point. A test should confirm that each spawned car's `spawnTF` matches its spawn child's pose and is unparented, and that net IDs still follow child order.